The StandardTimer computes run dates using cron rules built with CronRuleOption.ZeroBased. Year limits and expression parsing therefore follow the zero-based convention, while the timer's cron expressions and year bounds are meant to use the default convention. As a result, the computed run dates can disagree with what users write in the expression. The year cap on repeat and holiday scans can also be wrong. The timer's next-run, holiday-adjustment and rule-date listing should all interpret cron expressions and year limits under the normal, non-zero-based option, the same way cron rules are read elsewhere.

Three places in StandardTimer use CronRuleOption.ZeroBased today. The holiday adjustment path and the next-run calculation use it to get an upper year bound from CronRule.GetMaxValue(CronRulePart.Year, ...). The rule-date listing uses it twice. It constructs the CronRule from CronExpression with that option before calling GetRuleDates(f, t). It also uses it for the yearmax that bounds the repeat-interval loop, which keeps stepping while nextrun < t, nextrun < int32max and nextrun.Year < yearmax. So every cron-dependent result this timer produces follows zero-based semantics. The timer's expressions are probably written the ordinary way, so field values such as day-of-week or month could be read off by one. The year ceiling could also differ from the one used elsewhere.

The fix is to pass CronRuleOption.None in all of these spots. I don't want to touch only the parser call. The year bounds and the parsed expression must agree, or the loops would stop at a different limit than the rules themselves allow. Adjusting values by hand around the zero-based option would be more fragile than just using the standard option. Other callers that build CronRule objects, or that store expressions for this timer, probably need a look to confirm they already assume the non-zero-based form. Any persisted expressions written for zero-based reading may also need review.

A test should parse an expression with a specific weekday and month and check that GetRuleDates returns the dates a user would expect. The same should be checked against the next-run value. A second test should drive the repeat-interval loop toward the maximum year to confirm it stops at the None-based bound. A holiday-calendar case should also confirm that holiday adjustment still returns the unchanged value when the calendar is not a valid holiday calendar.